When one sync task in the add-in's sync queue throws as soon as its action starts, the queue stops and later tasks never run. Syncs queued behind a broken one must still go through, so a single bad item cannot stall syncing.

The queue seems to run tasks one after another. An exception thrown from a task's action probably escapes the worker loop and ends it, which leaves every later task stuck. The fix belongs in the queue's processing. Each task's failure should be caught and dealt with there, perhaps logged or marked on the task, and the loop should then go on to the next item. Guarding each task body separately would be the wrong place, because any task type, and any future one, could throw.

For the test, I enqueue a SyncEntityTask with a null entity whose delegate throws InvalidOperationException at once. I then use the existing Run helper to enqueue a SyncLoadingTask with an empty action. The test passes only if that second task is reached and completes, since Run presumably waits for it. The failure happens at the very start of the action, which is the case that matters here. A task that fails partway through still needs a look.